Several XML doc comments in the tab view code say the wrong thing. DisablePolicy's id parameter is described as "the policy to enable". UpdateTemplate's return value talks about a policy instead of a template. StartModeling claims to return whether the wizard finished, when it returns a report. An inline comment about saving imported templates calls them a policy file. These comments mislead anyone reading IntelliSense or maintaining the code, so they should be corrected to match what the methods actually do.

The comments near these methods look copied from their neighbours and were never adjusted. DisablePolicy takes an IPolicyId, yet its param tag says "enable". UpdateTemplate works on a template id, but its returns tag says "the policy is updated". After an import, the code loads templates through TemplateManager.LoadTemplates() and calls Save(), so the "policy file" wording is wrong there too. StartModeling returns an IModelingReport, not a bool, so "the wizard run led to a successful completion" describes the wrong type. I'll describe it as the selected report after the wizard runs, or null if the wizard was cancelled or nothing was selected. That null case is my reading of the method body, and I should confirm it before committing the wording.

This is purely a documentation fix. I'm rewording the text in place rather than restructuring anything, and no behaviour, signatures, or names such as the oddly named IPolilateId change. The filter command interface has similarly vague "Command to for changes" summaries, so I'll reword those to say add and remove. I'll also drop the stray file-name comment in the command names file. There is nothing meaningful to test beyond the build still compiling cleanly with doc generation enabled.